The map point 2-3 (Stage2_3) has its story event, but picking it does not lead into the boss battle. It should open the Stages/BossBattle stage, so that players reach the boss from the map and clearing it marks 2-3 as cleared.

Today the map builder creates stage2_3 as a Location with the ウォリアーE3 shell and attaches a StoryEvent for ChapterType.Stage2_3. Stage2_2 gets its DefaultEvent configured through Set, with beforeDemoPrefabs pointing at Adventures/Demo. Stage2_3 gets no such setting, so its DefaultEvent probably has no stage to load, and the boss prefab can only be reached by starting it by hand. The smallest fix follows the pattern already used for stage2_2: set the "stagePrefab" field on stage2_3's DefaultEvent to Referer("Stages/BossBattle"). I need to check that DefaultEvent really has a field with that name. I'd rather not hard-code the boss in a new component, because this keeps the map data-driven.

The boss test then changes to work the way a player does. It loads save slot 0 with Stage1_1 and Stage2_1 already cleared, points at Stage2_3, clicks DragArea and submits. Winning should now be checked by ClearedChapters containing Stage2_3, not by a callback result. The selectability components on stage2_2 and stage2_3 should still let the point be picked once 2-1 is cleared, and I need to check that they do.